When a date range like "5 NOV 2020-FEB" gives only the start year, the end year is not reliably derived from that typed year. The end should fall in the start year, or in the following year when its month comes earlier, so such ranges resolve predictably.

In the range parser, when endYear is 0 and the start and end months match, the end takes startYear. For differing months it calls ElevenMonthCalendar(endMonthFromMonth), which picks a year without reference to the year the user typed. The only correction afterwards is the endYear < startYear check, which the old comment describes as raising the year by at most one. So "5 JAN 2020-APR" can land in some year other than 2020. The typed start year is the only anchor the user gave, so the end should derive from it.

I'll replace that call with a direct comparison: if startMonthFromMonth < endMonthFromMonth, use startYear, otherwise startYear + 1. The equal-month branch stays as it is. I'll update the comment to match. Tests should pin down a forward range, 5 JAN 2020-APR ending 30 April 2020, and a wrapping one, 5 NOV 2020-FEB ending 28 February 2021. That second case also checks that the end day follows the resolved year.